An indoor unit cannot tell which panels fit it. The catalogue data links each unit to a panel set, and each set groups panels and marks defaults. Today that link is never loaded or exposed, so there is no way to offer or check the correct panels for a chosen indoor unit.

Today the indoor unit class carries RCModelSetId for its remote controller set but has nothing for panels. The data loader reads IndoorPanels as a flat table and never reads any set grouping. So I give the unit a PanelSetId, filled from the PanelSetId column in the same way RCModelSetId is filled, left at zero when the column is null. The data object gains a list of panel-to-set mappings. Each mapping row holds the resolved panel plus its IsDefault and IsDefaultOnLegacyLoad flags. Loading has to happen after IndoorPanels is loaded, because each mapping looks up its panel by ID.

For the unit I expose PanelSet as a property that filters the global mappings by SetId. I do this instead of copying a list onto each unit, so the data lives in one place, in the same way other catalogue lookups go through TSApplication.Instance. There are edge cases. A unit with no set gets an empty result, unless some mapping really uses SetId 0, which is worth checking. A mapping whose PanelId matches no panel ends up with a null Panel. Tests should confirm the filtering and the null-set behaviour.